In the repeat schedule window, the day chips (toggle buttons) stay gray when checked. The accent background shows, but the text never switches to the checked color, so selected days are hard to read and look half-selected. Checked chips should show their checked text color.

Right now the chip template gives the border an accent background through a trigger on ToggleButton.IsChecked. It probably also sets the checked foreground the same way. But `box.Foreground` is assigned directly to `ControlFactory.SecondaryTextBrush`. That is a local value, and in WPF's precedence order a local value beats template triggers. So the foreground trigger never takes effect, and the text stays secondary gray on the accent fill. The background is unaffected because it targets the named "ChipBd" border, not the ToggleButton itself.

I could drop the foreground trigger and bind the color in code on Checked/Unchecked, but that duplicates state. Giving the default foreground through a Style setter puts it below template triggers in precedence, so the existing trigger works unchanged. I'll create a fresh `Style(typeof(ToggleButton))` for the box. If any code later assigns `box.Style`, that would drop this setter, so that still needs a look. A test should check that a checked chip's Foreground differs from SecondaryTextBrush and goes back to it when unchecked.